Dynamite explosions hurt some things that stand far from the blast. An object whose position lies outside the explosion radius still takes damage, and the farther away it is, the more damage it takes. Damage should fall off to zero at the edge of the radius and stay at zero beyond it.

For each hit collider, the explosion works out a falloff, ms, as 1 minus the distance to the hit's transform divided by explosionRadius. That value is 1 at the centre and 0 at the radius. A collider can overlap the sphere while its pivot sits outside it, and then ms goes negative. The code sends ApplyDamage with Mathf.Abs(ms * 100), so a negative falloff becomes positive damage that grows with distance. At twice the radius, for example, the target takes a full 100. The fix is to clamp the value at zero with Mathf.Max instead of taking the absolute value. I could skip SendMessage entirely when ms is not positive, but clamping keeps the call and the receivers the same. The comment that describes the Abs behaviour needs rewording too.

A test should check that a point at 2.5 with radius 5 still gets 50 damage. It should also check that a pivot exactly on the radius gets 0, and that one beyond the radius gets 0 rather than a positive amount. AddExplosionForce is left as it is.